Several places across the codebase still wrap prefab instantiation in redundant casts to GameObject, whether through "as GameObject" or a C-style cast. The generic Instantiate overload already returns the passed-in type. The casts add noise and hide that the result cannot be null from a failed cast. Instantiation calls should read cleanly and uniformly, with no change in behaviour.

In StripChallengeDialogController, the coroutine that builds the current-challenge and awards sections instantiates each prefab from AssetBundleManager.GetAssetFromBundle<GameObject>. It wraps the call in "as GameObject" before reparenting under parentUI and resetting localScale. The callback parameter go is already typed GameObject, so UnityEngine.Object.Instantiate resolves to the generic overload and returns GameObject. The "as" is therefore a no-op. It also invites the mistaken idea that topSection or bottomSection could be null because a cast failed. I'm removing the cast rather than switching to an explicit generic argument, since inference already picks the right overload.

The same cleanup is going through the sibling StripChallengeDialog and other callers that do the same thing, such as the wheel and effects controllers, so the style stays consistent. Behaviour should be identical. A sanity check is that the dialog still shows both sections, parented correctly and at unit scale.